The Animation property named StartingFrame is misleading. It holds a time, either an offset that the animation manager turns into an absolute value, not a frame number. It is easy to mix up with real sprite frame indices. Rename it everywhere so the code reads correctly.

Every Animation implementer stores a float StartingFrame. This includes this sprite manager base, the float managers, EndAnimation, DeactivateAnimation, ChangeSpriteAnimation and AnimationProductAdd. The manager's AddAnimation adds Current to it and then compares Current against it to decide when to call Begin, so the value is plainly a time. The full sprite manager also computes real frame indices from elapsed time, so "frame" means two different things in one class. I am renaming the interface member to StartTime. Every implementer must follow or the project will not compile. That covers the property declarations, constructor assignments, the zero initialisation in this class's constructor, and the reads, writes and comments in the animation manager.

While I am at it, I am renaming the sprite manager's currentcount to currentframe and framepoint to frameblend, since that is what they hold. Behaviour should not change. The offset-to-absolute conversion, the double-shift when the same instance is added twice, and the Begin-when-due checks all stay as they are. I still need to check the files not covered above for any remaining uses of the old names. A build plus the existing animation timing behaviour is the real test.